Failed tree reads and writes leave files behind. When the input file is missing, the output file is left on disk. When saving the tree XML fails partway, the file stays open and locked. A failure should clean up after itself, so later attempts start fresh.

When Inputfname does not exist, the early return gives false but leaves Outputfname as it is. That is probably an empty temporary file made earlier, so it is orphaned. I will delete Outputfname just before returning. File.Delete does not throw when the file is already gone, so the branch works either way. A directory that is missing altogether would still throw, and that needs a look. In the save routine, the FileStream is only closed through XmlTextWriter.Close. If XmlDoc.Save throws, the catch swallows the error and the handle stays open on FileName.

I will wrap the FileStream in a using block and keep the explicit Close. Closing a stream twice is harmless, so the success path behaves as before. I am doing this rather than adding a finally around the writer because it matches how the decryption code now closes its streams. Tests should check that a missing input leaves no output file. They should also check that after a failed save the target can be reopened or deleted.